Every data-access class in the StockSellStorage data layer builds its OperationTime date-range filter by formatting the two dates inline for the Access #...# literal: month-first, invariant culture, date part only. The same formatting expression is copied into dozens of query builders across many files. A future change to how dates are written for the database, or a slip in one copy, would mean hunting down every occurrence. I want that formatting defined once and used everywhere. The SQL sent to the database must stay exactly the same.

Today each query method that honours a date range appends " AND (OperationTime Between #", then iStartDate1.ToString("MM/dd/yyyy", CultureInfo.InvariantCulture), then "# And #", then the same call on iStartDate2, then "#)". Some methods do this twice, once for vSql and once for vSql1. Some qualify the column as StockSellStorage_Stocks.OperationTime. The comments around these blocks explain the choice. Access reads #...# literals month-first, and the invariant culture keeps the "/" separator from being swapped for the current culture's separator. Only the date part is written, so times later on the end date fall outside the range.

Nothing is broken. The cost is duplication. The format string and culture argument are repeated in every class that filters by date, and each file imports System.Globalization only to reach CultureInfo.InvariantCulture. If anyone ever needs to change how dates are written for Jet, for example to add a time part or switch to an ISO-style literal, they have to edit every copy. Missing one would leave queries that silently disagree with each other.

I will call a single helper, JetDate, that takes a DateTime and returns the text that goes between the # delimiters. These classes already call shared helpers such as SqlFlag, SqlText and EscapeSql without a qualifier, so the natural home is probably the common base they share. I still need to confirm where that base lives and that every affected class, including the two that also use StockSellStorageSuper, can reach it. I considered going further and moving the whole " AND (... Between #...# And #...#)" clause into a helper, since the column name is the only part that varies. I am holding back. Some callers write the column qualified, and some interleave vSql and vSql1. Replacing only the formatting keeps each query readable where it is built and makes the change purely mechanical.

The helper has to reproduce the current output exactly: "MM/dd/yyyy" with CultureInfo.InvariantCulture. That gives two-digit months and days, a four-digit year and a literal "/". Any other format would change which rows come back. The time component must still be dropped, because the existing comments and callers depend on the end bound being midnight. I am not changing that behaviour here. The comments describing it stay accurate only if the helper keeps the format unchanged.

Once every call site uses the helper, the using System.Globalization directive in each of these files becomes unnecessary. I should remove it only after checking that nothing else in a given file still uses CultureInfo or another Globalization type. This touches many data classes beyond the one I am looking at: store-house moves, per-product history, expenses and others. I need to search the project for every remaining "MM/dd/yyyy" with InvariantCulture, so that no copy is left using the old inline form.

A test should pin the helper's output. It should cover a date with a single-digit month and day, to check zero padding, and a DateTime carrying a non-midnight time, to check the time is dropped. It should also run with the thread's current culture set to one whose date separator is not "/", to confirm the output does not depend on the culture. Ideally one query builder is also checked end to end: the generated SQL string for a fixed pair of dates should match what the inline version produced before the helper existed.